Several actions on this page send a request to the server and parse the reply inside a try block whose catch is empty. When the request fails, for example because the network is down, Post returns nothing, or the reply cannot be parsed, the user sees no message. The action appears to do nothing, and a list can stay empty without explanation. Each of these failures should show the app's usual error tip as a toast. Separately, the HTTP client and the response objects these calls create are never released. They should be disposed of once each request is finished.

Each request site on this page follows the same pattern. It calls Post with a JObject and an API URI, reads result.Content as a string with .Result, parses it with JObject.Parse, and then acts on the reply. The existing comment explains that Post returns null when its own request throws. In that case result.Content throws, and an empty catch (Exception ex) absorbs the failure. The list then keeps whatever it had before, which is null at that point. There are four of these catches, and none of them tells the user anything. Post itself also creates a new HttpClient on every call and never disposes of it, and the HttpResponseMessage returned to each caller is never disposed of either.

I'll keep the existing try/catch structure rather than rework Post to report errors differently. Making every call async, or making Post return a result object, would touch every caller and change their control flow. Putting a toast in each catch through DependencyService.Get<IToast>().Show fixes what the user sees with the smallest footprint. The first site already uses App.Language.ErrorTip, and the others read App.Current.Resources["ErrorTip"]. I'm keeping each site's existing form of the text rather than unifying them now, but the two sources should be checked to confirm they give the same text. I'm also rewording the comment on the first call so it no longer says the catch is empty.

For disposal, I'm adding using declarations to the HttpResponseMessage at each call and to the HttpClient inside Post. A using declaration on a null reference is legal and simply skips disposal, so the null-from-Post path still ends in the catch and the toast. One case needs checking. Because Post disposes of its client before the caller reads the content, I need to confirm that the response body is fully buffered by the time Post returns, which is probably true with the default completion option. A shared static client would avoid that question, but it is a larger change to how Post is used.

A test should make Post fail, either through an unreachable endpoint or through a reply that is not JSON. It should then assert that the error toast appears for each action and that the page does not crash. It should also confirm that a successful request still parses and updates the list as before.